Several shell types live in a namespace whose name is an unreadable glyph. These include the event/fault localization extensions, the session, the regulation catalog and in-effect helpers, the shell images, and the main shell page base. Every call site reaches them through `global::` plus that glyph. This makes the timeline tooltip code and the shell pages hard to read, search and review. These types should sit under a clear, meaningful namespace that every consumer references consistently. The tooltips, pages and dialogs should behave exactly as they do today.

In this timeline file, the tooltip code localizes an event or fault type through `global::쯒.bbWelmerioAppEventFaultExtensions.ToLocalizedText`. It does this in three places: the hovered-item tooltip that shows interval, type and vehicle, and the per-event and per-fault tooltips inside the events-and-faults loops. The surrounding logic picks the color from `IsFault()` (red or orange) for the first tooltip, orange for events and yellow for faults. It formats intervals with `FormatInterval` and joins parts with the separators. None of that is the problem. The problem is the namespace these helper types sit in: its name is an unclear glyph, so nobody can read or grep for it sensibly.

The types in question live in one shared namespace. They include `bbWelmerioAppEventFaultExtensions`, `ShellSession`, `SessionRegulationCatalog`, `RegulationInEffect`, `RegulationSelector`, `ShellImages` and `MainShellPage`. I'm renaming that namespace to `ShellCore`. I'll keep the fully qualified `global::ShellCore.` form at each call site instead of adding a `using` directive. A `using` would read nicer, but the current qualified form probably exists to avoid clashes with similarly named types elsewhere. Keeping the qualification also keeps the edit mechanical and low-risk, since each reference changes only in its namespace segment.

Not everything in the old namespace moves. Dialog_DriverRegulationPick still derives from `global::쯒.쯼`, and that base type stays where it is for now. So both namespaces coexist, and I have to rewrite only references to the types that actually moved. A blanket find-and-replace of the old prefix would break the references that still point at the old namespace. The declarations of the moved types need their namespace changed too. Callers in other files need updating as well: the shell pages, DriverDetailPage's base class and image references, and the regulation dialog's catalog, selector and in-effect calls. There are probably more that still need a look.

There are some edge cases. The moved types may have `internal` members, and their callers in the shell pages and in the `lornerex.NorvaBex.App.TimelinePages` namespace must still see them. If everything stays in the same assembly, access does not change. Extension-method usage here is always the static-call form, so no `using` is needed for extension resolution. Any reflection or serialization keyed on full type names would shift, so that is worth a quick search.

For verification, the build itself is the main check: any missed reference fails to compile. Beyond that, a test should confirm two things. First, a hovered event or fault in the timeline still produces the same tooltip text and color. Second, regulation lookups through `ShellSession.GetRegulationCatalog()` and `RegulationInEffect.Find` still return the same results for the same inputs.